When one of the add-on's gate sounds is created anywhere other than by a door changing state, for example by another mod or by being instantiated directly, it is still turned down to the configured gate sound volume. Sounds that don't come from a door should play at their own volume. Only door-driven gate sounds should follow the gate and large-drawbridge volume settings.

Today the ZSFX Awake postfix checks only whether the prefab name is one of the three GateSfxPrefabs. If it is, it applies either largeDrawbridgeSoundVolume or gateSoundVolume, depending on s_largeDrawbridgePlaying. That field is a plain bool, which the SetState finalizer resets to false. Outside Door.SetState it is therefore always false, and any stray instance of these sounds gets the gate volume. The comment already admits this limitation. The postfix has no way to tell "inside SetState, not a large drawbridge" apart from "not inside SetState at all".

I'll make the field a nullable bool that is null whenever we're outside SetState, and have the finalizer reset it to null instead of false. The postfix then returns early when the name doesn't match or when the flag is null, and reads .Value otherwise. This is simpler than adding a separate "in SetState" flag, and it keeps the single-field reset in the finalizer, which still runs when SetState throws. The prefix that sets the flag probably already assigns true or false, which converts implicitly, but I should confirm it. I'll update the existing test: a sfx_close_fortified_cwf instantiated by hand after a large drawbridge should now report volume 1, not 0.3. The in-door cases should stay at their configured volumes.